Any request for AC voltage or AC current trend data currently fails. This happens when the report table updates: the code-to-short-form lookup finds no short form for a "VAC" or "IAC" code and throws. The result is that trend tabs and trend CSV exports for AC channels cannot work. AC-qualified voltage and current codes should map to VAC and IAC, so these trends chart and export correctly.

The short-form lookup first handles a few special cases. It then switches on code.Quantity. For VOLTAGE it returns VDC for the DC qualifier, VAC for NONE and VHRMS for HARMONICS, and any other qualifier breaks out to the exception further down. CURRENT follows the same pattern with IDC, IAC and IHRMS. The problem is that a code built from "VAC" or "IAC" carries the AC qualifier, not NONE. So that lookup falls through and throws. The existing comment even says this. The fix is to test for QUALIFIER.AC in both branches in place of NONE. I considered accepting both NONE and AC, but the comment says only three qualifiers have a short form. Keeping NONE would quietly give unqualified codes an AC meaning, and that is probably wrong. Still, I should check whether anything builds voltage or current codes with NONE and expects VAC back, since those callers would now throw.

A trend request should be the test. One test writes a small raw recording of a few V1 averages and checks that a VAC-subscribed CSV export prints the "V1ac" caption and the scaled averages (12000 at the 0.01 V scale gives 120). Another opens a trend tab and checks that the graph receives those same values.